The boss tests for Foban, the volcano gates and the lava ending pass without playing those scenes the way a player does. The Foban fight moves the squad's stand point and the commander by hand, switches the coils on and off directly and fakes every rocket hit. The gate test moves the second gate into place. The ending test never checks that the runners cheer. These tests can stay green while the real fight, the key placement or the cheer sound is broken. The tests should reach these outcomes only through player input and the scenes' own layout.

Today the Foban test builds the battle from the intro and overrides the intro's layout first. It places `filoStandPoint` at x 2 and puts the commander and `commanderPoint` at x -8, with a comment saying this keeps the squad clear of the lava. Each phase then calls `SetPower(true)` on every coil, fakes a hit with `OnFobanHitRocket` on a spawned small rocket, powers the coils down and waits. That proves only that Foban counts hits. It does not prove the coils, the plates, the shield or the turret fireballs work. The phase-rule test cheats the same way: it powers the coils directly and expects exactly 2 lit.

I want the fight driven from the keyboard. I'll skip the intro with Tab and let the squad gather where the scene really puts it. I'll wait for the shield to rise, polling in half seconds up to 20 times. Then I'll find the coils whose `mIsActivated` is set and walk the leader to each one with the arrow keys, one frame at a time. The walk stops within 0.3 units of the target or after 1200 frames. On every lit plate but the last I press D to cast a stone, and the leader stands on the last plate himself. The count of lit coils comes from the scene, not from a constant, because whichever coils are lit decide how many plates need holding.

After that, the shield should fall and a turret's fireball should reach Foban and darken the coils. So each of the five phases waits, up to 60 half seconds, for `ActiveCoils` to reach zero. Before each phase I assert Foban is still the scene's boss, and after the fifth I expect `scene.foban` to be null and the next scene to hold it. The test then earns story 52, as it already does. I'll also check that the chase scene after it takes the camera, with `chaseTarget` as `World.camera.target`.

The phase-rule test keeps its direct `OnFobanHitRocket` call, since that rule is about a hit and not how it arrives. It does reach the point where the shield is down honestly, by holding the plates and then waiting up to 60 frames. Its lit count is compared with what the plates held. Elsewhere I'll drop the gate test's override that moved the second gate and its key to x 20. After each passage I'll assert the key's body sits under that gate's `keyTrigger.placeholder`, so the leader really carried the key to its keyhole. In the ending test, I'll record whether any `AudioSourceObject` plays a clip from `meRandomSound[0]` during the chat loop, and assert that it did.

This only works if the test stage builds enough of the real objects. Foban's fireballs need collision and handler masks that see the boss's body on layer 9 and hand the hit on, as the rockets do. Foban's body parts need to sit on layer 9 and take rockets. `Foban.colliders` needs an entry. `LavaEndScene.meRandomSound` is probably better filled as a list with one entry by the engine's own serializer than handed a bare `SFX[1]`, so the sound it holds is a real one whose clips can be checked. All of those belong in the stage setup, not in the tests.

The risks are timing and layout. If the real stand point or a plate sits somewhere the leader can't reach, the walk runs out at its frame limit and the wait loops run out too. The assertions after them then fail plainly rather than hang. The bounded loops are there so a broken fight fails fast. What the tests pin down is the player-visible chain: plates held, shield down, fireball lands, coils out, five times, then the story and the chase.